When a captured Deadnaut is freed, the returning Deadnaut is meant to come back at half health. A recycled (pooled) Deadnaut entity has already started, though, so it comes back at full health. The half-health penalty should apply exactly once, whether the entity is fresh or reused.

Today the release code in CapturedDeadnautAgentGameEntity sets StartingHealthPenaltyAsPercentage to 0.5 on the new Deadnaut. That field is only read during DeadnautAgentGameEntity's startup, the code that also adds DeadanutHelpFriendActivity to Activities and multiplies currentHealth when the penalty is above 0. A pooled entity has already run that startup. Setting the field on it afterwards probably does nothing, so the freed Deadnaut keeps full health. It also leaves a stale value in the field for later. I'm using Activities being null as the sign that startup hasn't run yet. If it's null, I keep the deferred penalty. Otherwise I apply the penalty directly through SetHealth(Health * 0.5f).

On the startup side, after applying the penalty I reset StartingHealthPenaltyAsPercentage to -1. That way the scaling happens only once, and a later restart of the same pooled object doesn't halve its health again. -1 fits the existing rule that values of 0 or below are ignored. I still need to check that Activities is really null before startup for every spawn path, and that SetHealth behaves well with fractional values. Tests should pin down that a fresh entity and a pooled entity each end at half health, and that restarting a penalised entity doesn't halve it again.